The shop code that works out how many rows of three items the scroll content needs wraps `items.Count` in redundant parentheses. The same expression appears in the sprite, ball and box listing paths. It is harder to read than it needs to be. Please tidy it so the row calculation reads plainly in all three places. The computed row count and the content resizing must behave exactly as they do now.

In each of the three add-item paths in ShopController, after an item is appended to `items`, `rowCount` is computed as `items.Count / 3` plus one if `items.Count % 3` is nonzero. That is a ceiling division into rows of three, as the existing comment says: 7 items give 3 rows. Every occurrence of `items.Count` is wrapped in parentheses that add nothing. Member access already binds tighter than `/` and `%`, and the conditional is already parenthesised as a whole. I'll drop only the redundant inner parentheses and keep the outer pair around the ternary, because `+` binds tighter than `?:`. Removing that pair would change the meaning.

I'm deliberately not folding this into `(items.Count + 2) / 3` or pulling out a shared helper. The goal is readability with zero behavioural risk, and the existing comments describe the current form. The result feeds the unchanged comparisons against `contentSize.y`, which use `spriteItemHeight`, `ballItemHeight` and `boxItemHeight` plus 50. Those stay exactly as they are. Edge cases such as an empty list, exact multiples of three and remainders of one or two yield identical values, because only parentheses with no precedence effect go away. A test, if one exists, only needs to confirm that row counts for counts like 1, 3, 4 and 7 match what they were before.